On the unlock screen, when a code is entered and submitted with the UNLOCK soft key and the calibrator refuses it, the lock screen stays open as it should. But the refused digits stay behind, so the next digit typed is added onto the old code. Each new attempt should start from an empty code.

The existing MenuTests case submits "123" with K4, which is probably Enter, so it never takes the soft-key path. In FormUnlock, the soft-key branch passes labelCode.Text to calibratorDevice.Send_Lock_Code and then calls calibratorDevice.reset(). It never empties the keypad buffer that serialInputSource keeps. Enter probably consumes the buffer on its own, but the soft key leaves the digits there, and they come back when the next key is pressed.

I'll call serialInputSource.clear_keypad_buffer() right after Send_Lock_Code. Blanking labelCode alone would probably not be enough, since the label looks like it is rebuilt from that buffer. The test should press K34, the UNLOCK soft key, and keep its current checks: the "Calibrator was not unlocked" message, the form staying open, the UNLOCK:REFUSED and SYSTEM:UNLOCK 123 log lines, and Get_lock_Status still true. It should then type "4" and wait for labelCode to read exactly "4", not "1234".